The main pump form cannot be built: its code works with the USB HID port, the communication layer, the startup timer, report printing, pressing-curve retrieval, warning flags and device error states, but none of that form state exists. The form should build and run again.

The form class already holds curve lists and firmware vendor and version strings. Its methods probably also rely on a UsbHidPort, a Communication object, the one-shot startup timer, a Form2 report picker with print and preview dialogs, page and curve counters, polling intervals, online and warning flags, custom min/max limits and the three error values. None of these are declared, so every reference fails to compile. Now that Communication lives in the CompactPumpe namespace and the flag enums SystemErrors, AkkuErrors and HardwareErrors exist, I can declare them all as private fields with plain types.

I give them no initialisers. Zero counters, false flags and null references are what the constructor and the startup path should start from. The startup timer and comm most likely get created once the port is known. cusMin and cusMax are decimal, probably because they hold NumericUpDown values. I still need to check that every use matches these types, for example that the error fields are read as flag enums. The Communication tests already fix the frame layout, so any test here only needs to check that the form builds.